The timetable form spells out simple string building in a roundabout way. Period header labels are built by filling a five-element string array and passing it to string.Concat. Word export cells are written through string.Concat over object arrays. Tutor and subject labels are appended through throwaway local variables, and the working-days string goes through separate temporaries before it is split. This makes the file longer and harder to read and review. I want these spots written as ordinary concatenation and direct expressions, with exactly the same displayed and exported text, and no leftover unused using directives.

Right now the grid-building code creates the header label for each period in three near-identical branches. Those branches are probably split by period type, since the Word export branches on "Break" and "Lunch". Each one fills a `string[] parts` with the period name, "\r\n", start time, " - " and end time, then calls `string.Concat(parts)`. The Word export does the same with `new object[]` arrays, three times for period headers and once per weekday from "Mo" to "Su" for the subject/class cell. The merge logic that extends an existing slot's labels copies `panel.Controls[1]` and `panel.Controls[0]` into locals `tutorControl` and `subjectControl` only to assign `.Text` back. The WorkLoad recount splits `schoolInfo.Workingday` through a `value` string and a `separator` array. None of this is wrong, but it is noise that hides the logic.

The fix is to write each of these as the plain expression it represents. The labels become `periodRow["period"].ToString() + "\r\n" + ...`, the Word cells become `subjects.ToUpper() + '\n' + classes.ToUpper()`, and the split happens directly on `schoolInfo.Workingday`. I could instead pull the repeated period-header text into a shared helper, which the three grid branches and three export branches invite. I'm not doing that here. It would change the file's shape more than needed and introduce a new name. The goal now is just readable, behaviour-identical expressions.

The main edge case is the `'\n'` char in the Word strings. In the object-array form, `string.Concat` calls `ToString()` on the boxed char and gets "\n". With `+`, the left operand is already a string, so `string + char` also concatenates the character rather than adding numeric values. The `'\n'` never sits at the start of an expression next to another char, so there is no accidental integer arithmetic. The grid labels keep "\r\n" and the Word cells keep '\n'; I must not unify them, because the grid and the Word output currently differ and should stay that way.

For the tutor/subject extension, indexing `panel.Controls[1]` twice instead of once is harmless. The collection isn't modified between the read and the write, so the same control is hit. The surrounding `Contains` checks with comma padding stay as they are. The `Split` on a one-element char array behaves the same whether the array is a local or inline. A null `Workingday` would throw either way, so nothing changes there.

Beyond that, I remove `using System.Collections.Generic`. I still need to confirm that nothing else in the file uses `List<>`, `Dictionary<>` or other generic collections, because if something does, dropping the using breaks the build. No other files need changes, since nothing in the public surface moves.

For tests, the point to pin down is output equality. A period header label's text should be the period name, CRLF, start time, " - ", end time. The exported Word header cells should contain the period name, a single LF, start time, " - ", end time, and the day cells should contain the uppercased subjects, a single LF, then the uppercased classes. That check needs to cover at least one Break and one Lunch period. Another check is adding a second tutor or subject to an occupied slot. It should still produce the comma-joined text and skip names already present. WorkLoad should also come out the same for a sample timetable.